The read and seek routines of this in-memory stream in the IOPackage use throwaway local names such as num, num2 and num3. Because of this, a reader has to trace each variable to learn what it holds. In Read it is the number of bytes copied. In each Seek branch it is the target position computed from one origin. These names should say what each value means. Behaviour must stay exactly the same, so that later work on this stream's read and seek paths is easier to check.

In Read, num starts as the bytes left after Xposition in xData and is capped at count. A value at or below zero returns 0 without copying. Otherwise it drives the copy loop into buffer at Index, and the same value advances Position and is returned. In Seek, each SeekOrigin branch has its own local: num for Begin, num2 for Current and num3 for End. Each is the int-truncated target, checked against both the long value and the int result being negative, and then written to Position. The names carry no meaning, and the three numbered ones differ only by a suffix.

I rename only the locals. The Read local becomes copied because it is both the loop bound and the return value. The Seek locals become fromBegin, fromCurrent and fromEnd, one per origin. I keep the separate per-branch variables and do not fold them into one shared target. Folding would reshape the switch and mix structure with naming. The other stream classes in the package get the same kind of naming cleanup, so this stays consistent with them.

Every comparison stays as it is: copied > count, copied <= 0, the loop's i <= copied - 1, the offset < 0L checks and the int-cast negativity checks. The exception messages stay the same. So do the xlength - xorigin arithmetic for End and the setter that adds the origin. Existing tests should pass unchanged. They are worth pinning down anyway: a partial read near the end returns fewer bytes than count; a read at or past the end returns 0 and leaves Position alone; and a seek to a negative position from each origin throws IOException.